The camera control program still depends on the CamCtrlCOM component for the camera-type values and the delegate that the polling timers use. It should build and run without that COM library, with the camera models it tells apart and its UI-thread callbacks defined in the program itself.

This class imports CamCtrlCOM, and cam_type starts at Window1.Camera_Type.CAM_TYPE_UNKNOWN. That name, and probably SetDelegate, which the polling timers pass to Dispatcher.Invoke, come from the COM interop rather than from our code. With the other parameter types moving into managed enums and records, this is one of the remaining ties to that library. I'll drop the using directive. Since this file already refers to the type as Window1.Camera_Type, I'll declare the enum in this class, probably Window1's partial. I'll also declare SetDelegate here as a parameterless void delegate.

I'll keep the enum small: Unknown and MEC5000, the models ConnectAndRetrieveParams tells apart by model name, and not copy the COM names wholesale. That renames CAM_TYPE_UNKNOWN to Unknown. I still need to check ConnectAndRetrieveParams and any other users for the old CAM_TYPE_* names, and confirm nothing else here needs CamCtrlCOM. The real check is that the project compiles with the COM reference gone and that the timer callbacks still reach the UI through Dispatcher.Invoke.